The project does not build because several call sites no longer match the APIs they call. Here, the click-feedback effect's call to play a VFX at a position fails to compile. It needs to build again, and click feedback must still appear where the user taps.

The static Play method keeps a ring of effect ids. It removes the effect stored at m_curIndex, then plays VFX_TOUCH_YES or VFX_TOUCH_NO at pos through VFXManager.PlayAt and stores the returned id. The index wraps to 0 when it reaches MAX_COUNT. The PlayAt call also passes a named argument, parent: null. That name is probably not accepted by the PlayAt overload the project now has, so the file fails to compile. The other files in this batch show the same kind of breakage: outdated enum names, ref/out mismatches and stale parameter names.

I'll drop the named argument and pass only the effect name and position. I won't invent a new overload to keep the name. I still need to check that PlayAt's default for any parent parameter leaves the effect unparented in world space, so the behaviour stays the same. The rot argument stays unused, which I'm not changing here. A test should confirm the file builds, a tap spawns the right yes/no effect at pos, and the oldest effect is removed once the ring wraps.